The ball game's skin hall and finish screen have behaviours that nothing checks. A skin unlocked by watching videos should count each watched video on its card and become owned, with its use button, once the count reaches its number. When a match is won without any ball being hit, the finish screen should show no cause text. Both should be pinned by tests so later changes cannot break them unnoticed.

The ball tests already drive the hall through Finger taps and Engine.Run, read prefs, and have StartMatch and Fall helpers for matches, so both behaviours fit as tests in the existing style. For the video card, I make the ad provider fill with Mintegral.TestFill(true), wait for the hall, open skinBtn and tap the "niuNiu" card. After one tap, the card's videoButton text should read "1" and prefs should not yet hold "niuNiu". After a second tap, the skin should be owned and useButton active. So niuNiu probably costs two videos. This pins both the counting and the exact point of ownership: not one video early, and not left unowned once the number is reached.

For the finish screen, I start a match, let it run a little, then make every ball except the first fall, so the winner is decided with no hit at all. After enough frames for UIBallFinish to appear, its text should be the empty string rather than a cause left over or made up. The finish-screen tests are probably the only place the missing-cause case shows. Whether the game code itself needs adjusting for either case still needs a look when the tests run.